The match test helpers can start a solo match but cannot start an offline quick match against bots at a chosen difficulty. Tests that cover offline play need a single call that sets up such a match and returns once the local player is alive and ready.

MatchWorld already lets tests reach the local player through Me and read its fields through Get, which delegates to MenuWorld. It also has a solo starter that the match-over tests use. What it lacks is an offline path. Offline matches go through NetworkManagerWiz. I need to put it into offline mode and then ask it to join a random game. Bots take their strength from GameController.difficulty, so the difficulty has to be set before the join. I begin with MenuWorld.StartReturning so that every test starts from the same fresh menu world. That reset also sets difficulty to MEDIUM, which is why I assign the wanted difficulty only after it runs.

Spawning is not immediate, so I run the engine until Me exists and IsAlive, with the limit of 2000 that is passed to Engine.RunUntil. If the player never spawns, I throw a TimeoutException with a clear message, so the test fails there and not later with a null player. A test should check that the player is alive after this call and that the difficulty it passed is still set.